Several button handlers in the reader demo form use local names that misdescribe what they hold. The ISO14443A read handler keeps block data in a buffer called cardUid and the reader's status byte in cardUidLength. The key-change handler also calls its trailer buffer cardUid. Most ISO14443B handlers call the status byte N, the transparent-command timing value TimeT is filled from the TimeN combo box, and the auth key is keykey. These names mislead anyone using the demo as a reference for the reader API. The names should say what each value is, and behaviour must stay exactly the same.

Right now the ISO14443A read handler declares a 16-byte array cardUid and a byte cardUidLength. It passes both to ISO14443ARead and then sends cardUidLength to AddCmdLog as the third argument. The array holds block contents, not a UID, and the byte is the same status slot that other handlers in this form call errCode. The key-change handler does the same thing. It reads the sector trailer into an array named cardUid, copies the new key into bytes 0 to 5 or 10 to 15, and writes it back. The ISO14443B Request, Anticoll, Halt, Select and TransparentCmd handlers all use a byte named N in the slot where the A-side handlers use errCode, and they log it the same way.

The cause is simply names that don't match meaning, probably carried over from copy-pasting one handler into the next. cardUidLength is the worst case. A reader would assume it gets a length back and might use it to slice the buffer, when it is really a status byte passed to the logger. TimeT is a small trap of the same kind. It is assigned from cbb14443BTimeN and passed as the second timing argument to ISO14443BTransparentCmd, next to TimeM, which comes from cbb14443BTimeM. Naming it TimeN makes the pairing obvious. keykey is just a stutter, and key is enough.

I'll keep this to local renames only: blockData, errCode, trailer, TimeN and key. Argument order, array sizes, the calls into ReaderB.StaticClassReaderB and the AddCmdLog calls all stay as they are. I could write a shared helper for the repeated Request/Anticoll pattern, or change AddCmdLog so its parameter is documented as an error code. The first would change the structure of a demo that people read handler by handler. The second touches a method I haven't checked here. Renaming is enough to fix the confusion. I'll also update the comment in the read handler that explains the 16-byte limit, so it names blockData and not cardUid.

Edge cases come down to name collisions inside each handler. The read handler had no errCode before, so adding one is fine as long as nothing else in that method already declares it. I still need to check the middle of the method, which I'm not editing, for any other reference to cardUid or cardUidLength that would stop compiling. The same goes for the Select and TransparentCmd handlers, where parts of the body sit between the declaration and the call. Any leftover use of N or TimeT there has to be renamed too. The compiler will catch misses, but only if I actually build. PUPI is a form field and not a local, so it stays untouched. The comments about Halt relying on it are still correct.

Nothing outside these handlers should need to change. The interop signatures use parameter names of their own, and the locals are passed positionally or by ref. It's probably worth a quick search of the project for the old local names in any partial-class or designer file. Still, locals can't be referenced from outside their method.

For verification, the key point is that behaviour doesn't change. The project must build cleanly. Each affected button should log the same return flag and status byte as before for the same reader response. The read handler should still fill the key box for a trailer block and the data box for any other block. The key change should still leave bytes 6 to 9 of the trailer as they were read. The transparent command should still pass the TimeM and TimeN selections in the same order.